A throw attempt (move 5) currently grabs the opponent even when the thrower lacks the skill gauge to pay for it, or the move has no length. The throw then never starts. The opponent should be grabbed only when the throw actually goes ahead, and a test should guard this.

In Game_PlayerCtrl, both throw paths call plpOB.plList[cptarget].HitThrow(plid) first. Only then do they check pfatlength[plid, 5] <= 0 or pfatcost[plid, 5] > plskill[plid], and jump to CP_SkipWalk if either holds. So a throw that cannot be paid for still puts the target into its thrown state while the thrower does nothing. The fix is to move HitThrow after that check in both places, just before CancelSkill and the rest of the move setup. That way the grab and the throw can never come apart. Undoing the grab after a failed check would be more fragile than not doing it at all. Both paths need the same reorder, or one stays broken.

The test in GameTests starts Battle(2, 2), walks 1P right for 60 frames so it is in range, and raises pfatcost[0, 5] to plskill[0] + 1. It then presses X and asserts that 1P's attack number and 2P's damage number are both 0. Next it restores the cost, since pfatcost is static and would leak into other tests, and presses X again. This time it expects attack 5 on 1P and damage 2 on 2P. Checking both fighters pins the case where the target is grabbed but the thrower never throws.